Several public methods on the Prisoner class take a boolean parameter literally named `@bool`. These are GoHostile, both ToggleActiveSelection overloads, EnableRoutine, LowerHostileIconUpperBound and MakeLeader. The name says nothing about what true or false means, so callers and readers have to open each body to find out. Each parameter should get a name that states its meaning, and the Guard class should follow the same convention. Behaviour must not change at all. The method names, signatures (apart from parameter names) and logic stay as they are.

Each of these Prisoner methods takes a single `bool` spelled with the verbatim-identifier escape `@bool`. It is used only as a condition, copied into a field, or forwarded to the coroutine overload. GoHostile branches on it. ToggleActiveSelection writes it into `activeSelection` in both the select branch and the `else if(activeSelection)` branch. EnableRoutine branches on it to show or hide `routineIcon` and assigns it to `usingRoutine`. LowerHostileIconUpperBound and MakeLeader only branch on it. The escaped keyword compiles, but it tells the reader nothing about intent, and a reader of `MakeLeader(false)` cannot tell what false does without reading the body.

The fix is a pure rename, one meaningful name per method. For GoHostile I'll use `hostile`, and for both ToggleActiveSelection overloads `isActive`, so the wrapper and the coroutine agree. EnableRoutine gets `enable`, LowerHostileIconUpperBound gets `lower`, and MakeLeader gets `makeLeader`. I considered introducing enums or splitting the methods into on/off pairs. That would change public signatures on virtual methods that subclasses and other scripts probably override or call. It is a bigger change than the readability problem needs, so I'm keeping the signatures apart from the parameter names.

The risk in this kind of rename is a stale `@bool` reference that fails to compile, or one that binds to something else. Inside the ToggleActiveSelection coroutine the parameter appears in the `if`, in both `activeSelection = ...` assignments and in the wrapper's StartCoroutine call, and every one has to move together. Positional arguments are unaffected. Named-argument calls such as `bool: true` would break, so I'll search the project for `bool:` before finishing. Overrides in subclasses probably still say `@bool`. C# allows an override to use different parameter names, but matching names keeps named arguments consistent, so those overrides need a look too. The Guard class has the same pattern in its ToggleActiveSelection pair and in GiveKevlar, so I'll rename those to `isActive` and `giveKevlar` at the same time to keep the two classes consistent.

There is no behaviour to test beyond compilation. The check is that the project builds, and that selecting and deselecting a prisoner or guard still toggles the outline. Turning a prisoner hostile, toggling its routine icon and making it a leader should also act exactly as before.